The decryption abstraction in the ConnectWise PSA plugin has cryptic names, IE and TripleDesE, and consumers hold it in a field called ie. Readers cannot tell what it does without opening it. Give it descriptive names so the sync and settings code reads clearly.

Today ConnectWiseSdkConfigurationProvider.CreateConnectWiseApiConfigurationFromSettings takes an IE parameter named ie. It calls its Decrypt method to turn the encrypted private key from the ConnectWise settings into the Configuration password. IE is a one-method interface, and its only implementation, TripleDesE, delegates to TripleDesCipher.DecryptText. The name gives no hint that this is an encryption service. I am renaming the interface to IEncryptionService and the class to TripleDesEncryptionService. The class keeps the algorithm in its name, which leaves room for other implementations. I am not renaming it to something decryption-specific, because "encryption service" is the conventional term and still fits a Decrypt-only contract.

Behaviour does not change; this is purely a rename. The ripple is wide, though. The parameter here, the primary-constructor parameters and call sites in ConnectWiseUpdater and SyncService, and the Autofac registration all have to follow. Anything else referencing IE, such as test doubles, probably also needs a look. There is no new logic to pin down in a test. The build, plus the container resolving SyncService and ConnectWiseUpdater, is the real check.